The code that hands control of an avatar back to the human player still picks the controller through the human player's own nested controller-type enum (AvatarWithBall / Avatar). The rest of the rules code now uses the shared game-wide player-controller constants. This code should use the same vocabulary, so that controller slots are named the same way in every part of the game.

When an avatar is handed back to its human, the code restricts input to AllInput. It then activates the AvatarWithBall controller if the avatar has the ball and the Avatar controller if it does not. Both values come from HumanPlayer.HumanPlayer.IHumanPlayerController.EControllerType. The other rules code is moving to MelvoNia.Constants.Game.EPlayerController, passed to ActivateController as an int slot. Slot 0 is the menu controller, Defensive means the avatar without the ball, and Offensive means the avatar with the ball. If this call site keeps the nested enum, it will probably stop compiling once that type goes away, or it will drift out of step with the slot numbering.

So I map AvatarWithBall to Offensive and Avatar to Defensive, cast to int, and keep the HasTheBall branch as it is. A test should check that an avatar holding the ball gets the Offensive slot, that one without the ball gets Defensive, and that neither case ever lands on slot 0.